Any tile requested from an MBTiles file comes back as the same tile, the first row in the tiles table, whatever zoom, column and row was asked for. Maps built from MBTiles therefore show one repeated image. GetTileRawData should return the tile stored at the requested zoom, column and row, and null when no such tile exists.

Right now GetTileRawData opens the SQLite file, runs "SELECT tile_data FROM tiles" with no filter, and returns the blob from the first row it reads. The zoom, x and y arguments are never used, and the doc comment even admits this. The fix is to filter on zoom_level, tile_column and tile_row. I bind the three values as command parameters built through CreateParameter rather than formatting them into the SQL text, which keeps the statement fixed. I take y as a TMS row, the way MBTiles stores tiles, so I leave any flip from XYZ rows to the caller. Whether the callers already pass TMS rows still needs a look. The existing read loop already returns null when the reader gives no rows, so a missing tile needs no extra handling.

A test should write a small MBTiles file holding two tiles at different coordinates. It should check that each request returns the matching blob and that a coordinate with no tile returns null.